The zombie hub controller throws a NullReferenceException when a player self-kill, item-removed or items-expired message arrives before the player or item collections exist. It should tolerate these early or stray messages without crashing, and the item events should still be dispatched to listeners.

Right now OnPlayerSelfKill calls playerList.ContainsKey, OnItemRemoved calls itemList.Remove, and the expired-items handler loops over expiredItems calling itemList.Remove, all with no null check. If a server message lands before these collections are populated, probably before an initial state sync or after a reset, each handler throws. I want to keep the existing behaviour and just guard each access. For self-kill, a missing list means there is no player to update, so skipping the RECEIVE_PLAYER_SELF_KILL invoke along with the hp change is fine. For item removal, the ON_ZOMBIE_ITEM_REMOVED event still fires even with no list, because listeners may own their own views.

For the expired loop, I fold the null check into the loop condition instead of wrapping it, which keeps the edit small. Whatever follows the loop still needs a look to make sure it doesn't also touch itemList. Tests should send each message while the relevant list is null and assert that nothing throws, that the item-removed event still fires, and that self-kill does nothing.